If the world changes while day is switching to night, the fog ends up wrong once the switch finishes: the new world's fog change waits for the switch, but it should then settle on the night fog. The night scene should look consistent whenever a world change lands mid-switch.

When the switch completes, DayNightControl flips Status and sets the light colour and the NightSky alpha, but it leaves the fog alone. If a fog change was asked for during the switch, fogAfterDayNigh is set, and completion only turns on changeFogColor. The transition then heads for whatever newFogColor was stored when the request came in. That is probably the fog of the state that was current at the time, so after a day-to-night switch it fades back toward day fog. I could try to work out the target when the request is made, but the request site probably cannot know the switch's outcome reliably. It is simpler to decide at the moment Status flips. So on completion I set SkyFog.color and RenderSettings.fogColor to NightFog or DayFog along with the light. For a deferred request I also set newFogColor from the new Status before starting the transition.

For the test, I use the existing day-to-night case. I call EG.ChangeWorld(0) once changeDuration has passed 1, and keep the pause and resume checks as they are. After the switch reports done, I wait a few seconds for the deferred fog fade. Then I assert that RenderSettings.fogColor equals dn.NightFog and that no errors were logged.